In the Assa Abloy mobile key service, the local variable holding the API wrapper is named MobileKeysApi. That is PascalCase for a local, and it reads like the vendor SDK's own MobileKeysApi class. It should get a clear camelCase name so readers don't mistake it for the SDK type.

When assaMobiKeys is null, AssaMobikeyService builds an AssaMobiKeyApi from vendorConfig and stores it in a local called MobileKeysApi. It stores that instance and a new AssaMobiKeys on DALVIRENApplication.Current, then calls InitializeMobileKeysApi on it. The local's name matches Com.Assaabloy.Mobilekeys.Api.MobileKeysApi, which the wrapper uses internally. Being PascalCase, it looks like a static call on a type. Renaming it to assaMobiKeyApi matches the application property it is assigned to and the type it holds. This rename is part of a wider naming cleanup: arg becomes vendorConfig, opTrigger becomes scanConfiguration, str becomes info, and strFaci becomes labelParts.

The rename is local to this block. Behaviour stays the same: the same object is created, stored on the application, and initialized with the same arguments, in the same order. No new test is needed. The project only has to compile, and existing mobile key initialization should run as before.